Three order-submission switches in the Calrevel.Connect services branch on a bare numeric `case 0` to mean a successful response. Their intent is hard to read and easy to break if the response values change. Each success case should name the success value of the response enum, with behaviour unchanged.

In three places the code switches on a response status and treats `case 0` as success, then calls `PersistOrder(ref outcome)` on either `webClientOrder` or `mobjOrder`. One switch explicitly casts `returnCode` to `flagResponse`. One has a comment saying status 0 is treated as success. The literal 0 only works because C# allows a constant zero to convert to any enum type, so the meaning rests on `flagResponse.SUCCESSFUL` happening to be zero. That link is not stated anywhere at the call sites.

I'll replace each `case 0` with `case flagResponse.SUCCESSFUL`. I am assuming `status` and `response` are already of type `flagResponse`. If either is an int, the named case won't compile, so that needs a check. I also need to confirm that SUCCESSFUL is the member equal to 0, so the behaviour stays the same. The existing comment about status 0 can probably stay or be reworded. A test should confirm that a successful response still triggers `PersistOrder` in each path.